The report print window can only show reports it knows by the name set in RPT_REPORT; today that is only the journal-entry items report ("NalogStavki"). Any other name makes the window give up without showing a report. New screens, such as the account balance list, build and fill their own Telerik report with their own query and parameters. They need to show it in this same print window, with the company name still filled in. This avoids a separate viewer for each report.

Today FRM_Report_Print_Load creates an InstanceReportSource and switches on RPT_REPORT. For "NalogStavki" it picks rpt_Fin_Nalog_Stavki_Sub or rpt_Fin_Nalog_Stavki depending on My.Settings.Prg_Fin_Subanalitika, and calls Vendos_SQL on the report's RptSQL. Every other case exits the sub. After that it sets par_EmriFirme from My.Settings.Firma_Emri. A caller like the balance-list parameter form already has a fully configured report, with its own SelectCommand and @prej/@deri/@konto parameters. Passing a name through RPT_REPORT would mean adding a new case here for each report and moving each report's query logic into this form. Vendos_SQL would probably overwrite the caller's SQL anyway.

So I give the form a public Par_Report property. When it is set, I use it directly as the ReportDocument and skip both the switch and Vendos_SQL. Otherwise the existing RPT_REPORT path runs unchanged. The par_EmriFirme loop still runs for both paths, so caller-built reports get the company name if they declare that parameter. I still need to check how the rest of the load uses Izvor and whether any caller leaves Par_Report set from a previous use. A test should confirm two things: a supplied report is shown with its own SQL untouched, and with Par_Report left empty "NalogStavki" still picks the right report variant.